The rail tests check a new train's wagon count and passenger capacity, and they check that a saved game restores the right number of wagons. They never check what kind of wagon each one is. A freshly built wagon probably has no meaningful type today. A passenger wagon that came back as a goods wagon after loading would go unnoticed, and so would a wrong type on a new train. I want the tests to pin down that a new train's second wagon is a passenger wagon, and that every wagon's type survives a save and load unchanged.

The buy-train test checks a pair: the train's vagons.Count and its passangersCapacity, expected to be 2 and 12. The save/load test keeps a tuple of the train's name, passangersUnsorted and vagons.Count, then compares it after loading. Neither test looks at a wagon's type, so a loader that dropped or changed wagon types would pass. In the host setup, wagons cloned from the GameManager prefabs probably get no sensible type yet. So I have to give them one there before the tests can depend on it. I'll do that in the host's per-object setup. A wagon whose name starts with "GameManager.Vagoon" gets GameManager.Resource.passanger if the name contains "People", and GameManager.Resource.empty otherwise. That matches how loadTrain and the save count passengers.

In the buy test I'll add train.vagons[1].type to the compared tuple and expect GameManager.Resource.passanger. I'm reading index 1 as the passenger car that sits behind the locomotive. That fits a count of 2, but it deserves a second look. In the save test I'll stop recording the bare wagon count and record the comma-joined sequence of vagons' types instead. The joined string still catches a wrong count. It also catches a wrong type or a change in order, and it compares more simply than a list inside a tuple. The final assertion now reads aboard.Item2 by position. I'll let the tuple infer element names, so it becomes aboard.passangersUnsorted, which keeps reading clearly now that the third element is a string.

A test should pin three things. A new train's second wagon is a passenger wagon. The joined wagon types match before and after the round trip. The fare still equals twice the passengers aboard. If goods wagons show up later, the string comparison already covers them.